The Qihoo keyword parsing helpers spell their response parameter "responese", and the JSON and XML info-list parsers use "responeseJson" and "responeseXML". Sibling classes for creatives, units and shared responses have the same misspellings. The typos are easy to carry into new code, make searching for "response" miss these methods, and the "XML" suffix does not match the camel casing used for other parameters. I want the parameters in these helpers spelled correctly and cased consistently across the Qihoo and Baidu API code. Parsing behaviour, return values and error handling must stay exactly as they are.

The keyword class has a group of private parsing helpers: TransResponseToIdList, TransInfoListResponse_Json, TransInfoListResponse_Xml, TransKeywordAddResponse, TransKeywordUpdateResponse and TransDeleteKeywordResponse. Each takes the raw reply text under a misspelled name, either "responese", "responeseJson" or "responeseXML". It then passes it to ConvetJsonToObj, to JsonConvert.DeserializeObject or, after setting XmlResolver to null, to XmlDocument.LoadXml. Nothing is wrong at runtime. The problem is only readability and findability, and the same misspelling also appears in the creative class, in the shared TranseQihooResponse overloads, in the unit methods' local variables, and as "respones" in the Baidu V4 account call.

I am keeping this a pure rename. The JSON-taking parameters become "response", the JSON info-list one becomes "responseJson", and the XML one becomes "responseXml". For a three-letter acronym at the end of a camelCase identifier, .NET naming guidance uses Pascal casing, so "Xml" fits better than "XML". In the Baidu method the local holds a raw JSON reply, so "responseJson" describes it better than a plain "response". Renaming in place is the smallest option. Adding new wrappers or keeping the old names alongside the new ones would just leave two spellings in the code.

I am deliberately leaving the method names ConvetJsonToObj and TranseQihooResponse as they are, even though they look misspelled too. They are probably called from many classes, and renaming them is a separate, wider change with its own risk. This change should only touch identifiers that cannot be seen outside the method that declares them. That also keeps the review easy: every edited line should differ only in the identifier.

Because these are parameters and locals of private methods, callers pass arguments by position and nothing outside the method should notice. There are two edge cases. The first is named arguments. If any caller writes something like responese: x, it will stop compiling, so I need to search the declaring classes for that form. The second is XML doc comments. A param tag whose name no longer matches produces a compiler warning and stale documentation, so in the creative class I update the param name tags along with the signatures. In the keyword class the summaries describe behaviour without param tags, but I should still check for any that carry the old spelling. The ref and out modifiers on failureCodeDic, failureIDList and failureItemList stay exactly as they are.

I also have to update every use inside each method body so that no old name is left behind. These include the IsNullOrEmpty guard and the DeserializeObject call in the JSON parser, and the LoadXml call in the XML parser. In the Baidu method the variable appears in the debug log, in both deserialize calls and in both error logs. If one use is missed, the build breaks rather than behaviour changing quietly, which makes this safe to iterate on. A final project-wide search for "respon" should turn up no leftover misspellings in the changed files.

For testing, the main check is that the solution builds without new warnings. Existing parsing tests, if there are any, should keep passing unchanged. If I add coverage, it should pin down outcomes that must not move. TransDeleteKeywordResponse should still return -1 when the reply does not parse and affectedRecords when it does. The JSON info-list parser should still return null for an empty string or a missing or empty keywordList. The XML parser should still load a keyword_getInfoByIdList_response document with the resolver disabled. The creative and Baidu paths should still log the raw reply before they parse it.